The rule tests have drifted from their purpose. Besides the tables, strings and the framework, they now walk branch-story progress step by step, check an unpaid purchase and the daily sign-in, and build a scrolling grid from bare GameObjects. These tests restate implementation details that the shop and level flows already exercise through the real UI, so they break on refactors without catching anything extra. The file should go back to covering only the base rules: tables, strings and message dispatch. Any branch-progress checks that are worth keeping should sit in the flows that actually play a story.

This file is meant to pin down the rules the game's jobs rest on: template lookups, atlas sprites, string fallback, user data basics and the message dispatcher. Over time it has collected four tests that do more than that. One compares the level items list against the LevelTemplate keys and checks story fields on levels 1118 and 1119. One drives UserData branch progress directly through UnlockBranch, PassBranch, FristPassBranch and ResetBranch. One makes an unpaid NoAds purchase and checks sign-in. The last builds a LoopLayoutGrid by hand and checks which cell ids GoToCell refreshes.

The trouble is that each of these tests tracks how the code is built, not what the player sees. The branch test hard-codes the progress formula as (end - begin) divided by GetBranchProCnt, so any change to how progress is counted breaks it even when the result screen still shows the right thing. The grid test depends on the cell size, a 300 by 250 viewport and the exact count of 9 created cells, which is a detail of how the grid lays out. The level-items test repeats data that the level flow already loads and shows. It does not need UnityEngine at all; only the grid test does.

I could try to make these tests less brittle in place, for example by computing the expected progress instead of hard-coding it, or by reading the grid's visible row count from the grid itself. But that would still test internals from the side. The shop tests already play a video story through ResultBView and end with the gift and the reset back to story.begin. So the better home for the branch checks is there. After the first pass I will add a check that CheckBranchLevelUnlokck is false for 2002, which means the next level has to be unlocked again. At the end of the story I will check IsFristPassBranch, which covers the first-pass flag the rule test used to set by hand. The unpaid-purchase and sign-in checks have no direct replacement in the flows I am touching. Before I drop them I still need to look at whether the shop or home tests reach Buy, RestorePurchase and SigninIndex through the UI.

One detail is easy to lose. The string-fallback assertion, that GetString returns an empty string for an unknown key, is a true base rule, and it currently sits at the end of the level-items test. I will keep it and fold it into the table test just above it. The "Level {0}" lookup for key 10037 can go, because the home test already checks that "Level 1" is rendered on the HomeView, and that covers it end to end.

Once the grid test is gone, nothing in the file uses UnityEngine types any more. The GameObject, RectTransform and Vector2 uses all leave with it, so the using directive goes as well. System.Linq and System.Collections.Generic are still needed, because the message dispatcher test collects its results into a list. No other file in the project should need to change for this trimming alone.

What the remaining rule tests should still pin down is the following. The StoreTemplate lookups give an empty list for an unknown key and the expected IapId for NoAds. The Game atlas resolves "blank". GetString gives an empty string for a missing key. The dispatcher delivers a message only to handlers registered for its argument type. The behaviour checks that moved out now belong to the story flow, where they are asserted on the state the player ends up in after playing through the UI.